DialogTests (and FrmFormDesignerTests) each run their own 100 ms timer that closes every open modal form and records its title. This duplicates the shared message-box helper. It can also close dialogs that other code is driving, or keep firing after Dispose on Mono. These fixtures should record and dismiss message boxes the same way the rest of the suite does.

Right now the constructor builds a WinForms Timer with a 100 ms interval. It adds a Tick handler that walks Application.OpenForms, takes every form with Modal set, stores f.Text in messageBoxes and closes it. That is blunt. It catches any modal form, not just message boxes, so it can fight with TestSession.WithDialogs, which drives specific modal dialogs. Also, f.Text is the caption, not the message. The shared MessageBoxes helper already does this properly. It matches only visible forms whose type is declared in MessageBox and reads the message text. I'm also giving it a done flag so ticks after Dispose on Mono do nothing.

So I'll make closer a MessageBoxes and point messageBoxes at closer.Shown. The existing assertions on messageBoxes then keep compiling unchanged. Dispose still needs a look to confirm it disposes closer. FrmFormDesignerTests gets the same treatment. A test should check that a message box raised during a test shows up in messageBoxes and gets dismissed, while a WithDialogs dialog is left to its handler.